Munchkin has three small rule and wording bugs. First, the sage class is supposed to cancel the first bad stuff in a game for each player who has it, but one player's cancellation currently uses it up for everyone. Second, spoken card counts from three upward are often wrong: 21 or 22 cards come out with the wrong noun form and a masculine number. Third, in a game that is not online, the player can pass while someone else is taking their turn. All three should follow the rules and read correctly aloud.

The sage check in ApplyBad tests one game-wide boolean, _sageUsed, which StartGame-style reset code clears at the top of each game. As soon as any sage player cancels bad stuff, the flag is set, and a second sage player at the table loses the ability without ever using it. The comment already says "first bad stuff per game", and that rule is meant for each player. So I am turning _sageUsed into an array indexed by seat, created fresh as new bool[_n] when a game starts, and ApplyBad reads and sets only _sageUsed[seat]. The field starts as an empty array. Any bad stuff applied before the first game starts would therefore go out of range. Bad stuff probably only comes from a running fight, but that path still needs a look.

For the card count, the fallback arm builds the phrase with Num(n) and works out the noun from n % 10 and n % 100. That condition treats a final digit of 1 or 2 as "карт", so 21 becomes "карт" and 22 does too. Num also gives the masculine form, so 21 comes out as "двадцать один" when the noun is the feminine "карта". I am not adding more arithmetic there. Instead I will use Numbers.Fem(n) for the feminine number and Cd(n) for the noun form, so that the counting logic lives in one place. I still need to confirm that Cd picks "карта", "карты" or "карт" from the last digits, with 11 to 14 excepted.

Pass only rejected an out-of-turn pass when _online was true. Offline, a bot's turn could be ended by the human pressing pass, which skips the bot's move. The turn check should hold in every mode, so I am dropping the _online condition. The fight-phase refusal and the two different spoken messages stay as they are.

Tests should cover the following. With two sage players, each one gets a cancellation once, and that player's second bad stuff goes through. The flags reset in the next game. Card counts read as "двадцать одна карта", "двадцать две карты", "двадцать пять карт", and the eleven to fourteen cases take "карт". An offline pass during a bot's turn only gets the whisper and leaves the turn unchanged.